Opening a different file while the search window is still open leaves that window up, still tied to the previous document. When a file is opened, the search window should close and the new file's text should be shown, so stale searches cannot run against the wrong content.

Today the load routine in Form1 reads the bytes and works out the encoding. It strips a leading U+FEFF and assigns the text to RichTextBox1. It never looks at the search form, Form2. So if the user has the search open and picks 開く, Form2 stays alive, and whatever position or match state it holds probably refers to the old text. Form2 already has a frm2Open flag and a FuncForm2Close routine. Right before replacing RichTextBox1.Text, I can check the flag and call the close routine. That is cheaper than teaching Form2 to reset itself, and it matches how the search is already torn down elsewhere. It should probably still run when the new text happens to equal the old.

The test opens one file, then opens the search and answers the file dialog with a second path. Then it clicks 開くToolStripMenuItem. It pins down two things: the count of open Form2 instances is "0", and RichTextBox1 holds exactly the new file's XML. Checking both together makes sure the close does not interfere with loading.